The image cache in PluginCtrl never gets real images. The logo and screenshot downloads build a URL from the bare plugin or picture id, so they never reach the plugin server's icon or picture download endpoints. As a result, plugin logos and screenshots don't show. Both should be fetched from the server the rest of the plugin code already uses, then cached locally.

Right now ImageUnitl formats its own UrlPath template, "http://{0}", with only an id: the plugin Id for the logo and picId for a screenshot. That produces an address whose host is just a number. DownloadFile then fails and the caller gets an empty string back. PlugInUtility already exposes UrlDownLoadICon and UrlDownLoadPic, which its own GetIconFromServer and GetImageFromServer probably use. So the fix is to format those with Id, and with plgId plus picId for pictures, and drop UrlPath. Fixing the local template would leave a second, diverging copy of the endpoint rules.

The test should go through the real path against the test server. It uploads a plugin with pictures, then deletes the cache directory from GetDataBasePath so the first calls have to download. It checks that the logo and first screenshot contents match what was uploaded. Then it overwrites the cached logo and confirms a second call returns the same path and leaves the file alone, which shows the cache is reused. It also asserts that the second picture id gives an empty string. The reason for that is unclear and still needs a look in the setup helper.